The app can list Wi-Fi interfaces and their networks, but it cannot tell which network an interface is currently connected to. Nor can it tell what that connection looks like: its profile, SSID, BSSID, signal quality, link rates or security settings. We want to read these details for the active connection, so the connectivity view can show the network the user is on and not just what is nearby.

The interop file already declares the WLAN types for enumerating interfaces and available networks, such as WLAN_INTERFACE_INFO and a struct carrying dot11CipherAlgo. It has no layout for what WlanQueryInterface returns for the current connection. The native result is a WLAN_CONNECTION_ATTRIBUTES block. That block starts with the interface state and the connection mode, then has a fixed 256-wide-char profile name, then nests the association attributes and the security attributes inline. For marshalling to work, the managed structs need to match that sequence exactly. So I'm adding three sequential structs and reusing the existing DOT11_SSID, Dot11BssType, Dot11MacAddress, DOT11_PHY_TYPE, DOT11_AUTH_ALGORITHM and DOT11_CIPHER_ALGORITHM. I'm not reading fields by hand-computed offsets.

The details that matter are these. The two security flags are Win32 BOOLs, so they need MarshalAs Bool to stay 4 bytes. The profile name needs ByValTStr with SizeConst 256, and the outer struct needs CharSet.Unicode so that field is read as wide chars. I'm keeping wlanConnectionMode as a plain uint because no enum for it is declared yet. The caller still needs a look: it has to call WlanQueryInterface for the current connection, use PtrToStructure on the returned pointer, and free it with WlanFreeMemory. A test should check that Marshal.SizeOf of each struct matches the native size, and that a known connection reads back the right SSID, profile name and security flags.